The two-argument addUserLog overload explains its URL behaviour only in a comment buried inside the method body, so IntelliSense shows nothing useful. The three-argument overload has no doc summary at all. Both overloads should carry accurate XML documentation that describes how each one behaves.

Right now the two-argument addUserLog(type, content) has a summary that just says "write user log". The real explanation sits in a code comment inside its body: pages record their own address, ajax handlers record the referring page's address, matching the three-argument usage. It gets that behaviour by passing isLast as true whenever HttpContext.Current.Handler is not a System.Web.UI.Page. The overload addUserLog(type, content, isLast) has no XML doc comment, only a blank line above it. Callers hovering in the IDE can't see the page-versus-handler rule.

I'm moving that explanation into the two-argument overload's summary, dropping the inline comment, and giving the three-argument overload its own "write user log" summary. This is documentation only. The call and the Handler check stay exactly as they are, so no behaviour changes and no test is needed beyond confirming that the project still builds.